The SB059 form (卷烟消费税纳税申报表, production) carries its own full copy of the tool bar, tab pages, loading, saving, CA signing, printing, 带征 display and outbox-file handling. The other 07 consumption tax forms need exactly the same machinery. Keeping several hand-copied versions in step is error-prone, and any fix has to be made in each one. I want SB059 to share that common behaviour and keep only what is its own. Users should see no difference: the same tabs, the same check that blocks saving, the same file name, SE of 0 and summary codes.

Today FormSB059 derives straight from SbxmBase and builds everything itself. The constructor lays out a flat tool bar (保存, 打印, 预览, 带征, 关闭) over a Crownwood TabControl and adds the three pages: UserControlYlysxfpJSJG, UserControlYlysxfpXSMX and UserControlYlysxfpNDXSMXB. LoadZenmetorData deserializes XfsYanSB from the outbox or the sent folder. For sent returns it takes SSQS and SSQZ from the head, then passes the environment, the SZPM and the data down to each page. Save posts the current editor and runs ErrorCheck on the price and sales pages. It then fills Head and Body.DataHead, lets each page save its section, optionally builds a CASign item per tab, and writes SB{Version}_{Nsrsbh}_{SBXMDM}_{SBXMDM}_{yyyyMM}.xml. GetSbxmAbstract appends ",FB071,FB067,FB074" to the form code and adds every tab title to Sbbmc, starting at index 0. Tax is always zero.

None of this is specific to cigarettes except a few values: the title, the data class, the schedule codes, where the schedule titles start in the tab list, and the pre-save check. The sibling consumption tax forms need the same body, so they belong on one shared abstract form in Bravotix.Qyd.Forms. FormSB059 then becomes a constructor call plus one hook.

The constructor arguments carry what differs between forms. The title is "卷烟消费税纳税申报表". The data type is typeof(XfsYanSB), which the base reads through DataElements instead of the typed Head and Body access used now. The schedule codes are ",FB071,FB067,FB074". The first schedule tab is 0. That last value matters because SB059 has no main-table page, so all three tab titles must still go into Sbbmc, as the current loop from i = 0 does. A form with a main-table tab would pass 1. I considered putting the ErrorCheck calls in an overridden Save, but that would copy the whole save sequence again. A bool BeforeSave hook keeps the base in control. Returning false after showing the MessageBox stops the save just as the early return does now.

Some things I rely on from the base need a check. I do not override Tax, so the base default must be zero to keep SE at "0". The base must call PostEditor on the current page before BeforeSave; otherwise ErrorCheck would see stale grid values. The CA signing loop, the 核定 load error, the Sent-folder period parsing, F12 for 带征, and GenerateSBKZRows and DeleteToSendSbxm must all behave as they do now. The base must also accept firstScheduleTab 0 without skipping a title.

After this, the file needs only System.Windows.Forms for MessageBox, Bravotix.Qyd.Forms and the SB059 data namespace. The IO, drawing, printing, Hd07 and Crownwood aliases go. AddTabPage becomes protected on the base, and the constructor keeps calling it for the three page instances.

A test should pin down the observable behaviour. Saving with valid pages writes a file with the same name as before, with TaxAmount 0 and head fields unchanged. Failing ErrorCheck on either page shows the message and writes nothing. The abstract gives Sbbdm "SB059,FB071,FB067,FB074" (plus ",CASign" when signing), with Sbbmc listing all three tab titles and SE "0". Reloading a sent return restores SSQS and SSQZ from the file.